The title screen's state machine still uses bare numbers for its states: the entrance/menu state is a literal 10, both where it is entered and where it is handled. Its slide easing also hard-codes a 0.016 frame time. Other state machines in the project are moving to named states. This one should match, so that the flow reads clearly and stays consistent if state numbers or timing change. Visible behaviour must not change.

Right now state 1 plays the "darken" animation and a sound on its first grd tick, then calls movesct(10,5). The `sct == 10` block sets UI_all_pos to 50 and starts animations 10 to 12 with "none". The cancel-key path plays a sound, calls Activaettelp(-1) and jumps back with movesct(10,0). So the number 10 is spelled out in three places, and nothing ties them together. I'm replacing all of them with a named state, pEntrance, following the same pattern as pNormal, pNormal_ and pSpawn in the hero, enemy and cutscene code. The value should probably stay 10. Any other place in this file that compares against 10, or reaches it by arithmetic, still needs a look, so the rename doesn't leave one spot behind.

The position easing adds soa * 10 * 0.016f to pos_pos[0] and pos_pos[5]. The comment calls this closing 16% of the gap each tick. I'm switching to the shared frame-time value td rather than keeping a local literal, and updating the comment to match. td has to be 0.016 here, or the slide speed changes, so I'll confirm that. A check should pin down three things: the title flow still reaches the entrance state five ticks after state 1, cancel still returns there, and the two panels converge at the same rate as before.